The workspace dashboards carry their own grid column definition class, separate from the shared Sila workspace layer, even though the dashboard context and capabilities already come from that shared layer. The column schema is therefore defined twice, and any change to column metadata (width, sorting, grouping, fixed position, filter mode) has to be kept in step by hand. The sales, journals and receipts movement grids, along with the dashboard snapshot and movement page results, should describe their columns with the one shared definition, so the grids keep showing the same columns while the layers stop drifting apart.

Right now this file declares VelratoWorkspaceGridColumnDefinition. It is a plain property bag: field name, caption, source expression, index, visibility, a sensitive flag, a VelratoWorkspaceMetricAvailability, display format, unit, allow-group, and grid-layout settings such as visible index, width, sort index and order, group index, FixedKind and ColumnFilterMode. A shared Define factory takes all of these as positional arguments and fills them in. VelratoSalesWorkspaceDataService.BuildMovementColumns returns a list of these. So do the matching builders in the journals and receipts services, and the snapshot's MovementColumns and VelratoWorkspaceMovementPage.Columns hold the same type.

The problem is the duplication. The dashboard context passed into these builders is already SilaWorkspaceDashboardContext, and the capabilities object is already a Sila type. The column definition is one of the few parts of this contract still defined on the Velrato side as well. Consumers that bind grids from the shared layer would need to translate between two structurally identical classes. I want a single definition, which means deleting the Velrato class here and pointing every producer and container at SilaWorkspaceGridColumnDefinition.

I prefer swapping the type everywhere to the alternatives the code suggests. An adapter that copies one class into the other would keep two schemas alive. A subclass relationship would hide the problem, not remove it. Because each builder only ever calls Define with positional arguments, the switch is a rename at each call site, as long as the shared Define accepts the same parameters in the same order with the same defaults. That needs a look before I start. In particular, its availability parameter must be VelratoWorkspaceMetricAvailability, since every call here passes values like VelratoWorkspaceMetricAvailability.Available or the computed amountAvailability. If the shared type used a different enum, each call would need a conversion. The defaults for sortIndex and groupIndex (-1), sortOrder None, fixedKind None, and filter mode Value also need to match, because the sales calls rely on them implicitly.

The column semantics in BuildMovementColumns must not move. The hidden key columns RecordID, SheetID and BaseDocumentType keep negative indexes -3, -2 and -1 with Visible False. LineCount and Amount still share index 5, and only one of them is added depending on whether IsOperationalMode holds. SecondaryAmount at index 6 stays visible only when SupportsOutstanding(context) is true. ProjectName at index 8 is added only when showProject is set. A Nothing context still produces invoice-style columns with amounts marked NoPermission. None of that logic changes; only the element type does.

Besides this file, the journals and receipts BuildMovementColumns, the VelratoWorkspaceDashboardSnapshot.MovementColumns property, and VelratoWorkspaceMovementPage.Columns all have to switch in the same step, or the lists won't be assignable. I also need to search the whole solution for any remaining reference to the old name: grid binding code, column-applying helpers, serializers, and tests. Deleting the class turns every missed reference into a compile error, which is a useful check.

A test should pin down that the sales builder still emits the same column set for each mode. For operational versus non-operational it should check field names, indexes, visibility, the Sensitive flag on the amount columns, display formats "dd/MM/yyyy" and "N2", the "SystemCurrency" unit, and the "Count" unit on LineCount. With a Nothing context the amounts should be NoPermission. ProjectName should appear only when requested. Running the same checks for journals and receipts would confirm that the shared type carries identical values.